The serial-port layer reports failures as bare negative integer codes: no free port, cannot open, not open, write failure, read failure. Callers of the port-opening, send and receive operations need these failures raised as exceptions. Each exception should carry a readable Japanese message and keep the numeric code, so that callers can handle the failure or show it to the user.

The native-style port functions in Module1, such as EacsClose and EacsWriteData, return 0 on success or a negative code, while EacsOpen returns the port number or a negative code: NotOpen when the port is not open, Ports when the port table is full, Open when opening throws. AccessControl.Open, Write and Read check those values and need something to throw. I am adding an exception type next to the frame types. It has one constant per code: Read -5, Write -4, Ports -3, NotOpen -2, Open -1, None 0. A static ToString(int) maps each code to a Japanese message, and any unknown code falls back to "不明なエラーです。".

There are two constructors. The int one keeps the code in ErrorCode, and callers can compare it against the constants. The string one covers checks that have no code, such as a port name longer than MaximumNameSize, and leaves ErrorCode at 0. A test should check that each code yields the matching message and ErrorCode. It should also check that an unknown code gives the fallback text.